Several forms embed a child form into the selected tab page. They set the child's parent with a cast of `SelectedTab` to `Control`, written either as `as Control` or as `(Control)`. The cast adds nothing, because a tab page is already a control, and it clutters code that repeats across many forms. The goal is to drop it everywhere, keep the assignment direct, and leave behaviour unchanged.

In this file, frmXiaoshou and frmLingyong are each embedded into `tit.SelectedTab` in two places. The code sets `TopLevel` to false, calls `Show`, docks with Fill, and then assigns `Parent = (tit.SelectedTab as Control)`. `SelectedTab` is probably a `TabPage`, which derives from `Control`, so the `as` can never turn a valid value into null, and the implicit conversion already type-checks. Removing the cast leaves the same reference being assigned. If no tab is selected, `SelectedTab` is null, and the assignment gets null both with and without `as`, so that edge case does not change.

I'm assigning the property directly rather than introducing a helper for the repeated TopLevel/Show/Dock/Parent sequence. A helper would be a larger refactor, and this cleanup is meant to be purely mechanical. The other forms do the same thing with `(Control)` casts on `tbMain`, `tabMain`, `parentTabControl` and `_panelParent_generate`, so those should change at the same time for consistency. Any test only needs to confirm that the embedded form's `Parent` is still the selected tab page after opening it.